Screens that open edit dialogs refer to the create and update modes by different names, such as Create, Nouveau, Update, Edit or the misspelled Modiffication. The modes should have one consistent, correctly spelled set of names everywhere, so the calling code and the dialogs agree.

In EditUser, the grid's modify action opens FrmEditUser with the edit mode set to TypeOfEdit.Update, and the add action uses TypeOfEdit.Create. Other screens name the same two modes Edit, Modiffication or Nouveau, and the voucher form also sets a Duplicate mode. The edit forms branch on these values, for example a switch that calls PrepareNew or PreparUpdate. So the screens and the forms have to agree on the names.

I want one name per mode: Creation, Modification and Duplication. I will not keep the old names as aliases with the same values. That would leave the confusion in place, and switch statements with duplicate case values do not compile. So every caller and every switch has to move together, including code I have not opened yet. While I am in EditUser, I also reference IBase without the torrizo.Tools prefix, as the sibling controls do. The file probably already imports torrizo.Tools, since it uses DBTools and TypeOfEdit unqualified. A test should check that Modification still loads the selected record and refreshes the parent, and that Creation still opens an empty form.